The warplane's fire trail and explosion effects show up at the world origin, not on the plane, when they are activated. They should sit on the plane's center point and follow it, so that burning and exploding planes look right wherever they are.

In the setup method, mFireTrail and mWarplaneExplosionFX are instantiated, deactivated, and parented under mCenter with worldPositionStays false. That keeps their prefab local offset relative to mCenter. But the code then sets transform.position to Vector3.zero, which is world space. So each effect is moved to the world origin, and its local offset becomes whatever puts it there. That is why the effects appear far from the plane. The comment above the parenting even says "world position ... set to the origin", so the wrong intent was written down.

The fix is to set localPosition to zero instead. Both effects then sit exactly on mCenter and move with it, and the comment should say that. A test should pin down that after setup each effect's world position equals mCenter's world position. It should also check that they still follow mCenter after the plane moves.